The FBManager singleton accessor is misspelled as `Instnace`. Every caller has to copy the typo, so it is easy to get wrong and reads badly. It should be spelled `Instance`, like the other singletons in the project, and every Facebook achievements call site should use that spelling.

In this class, three places reach the Facebook singleton through `FBManager.Instnace`. The popup-opening method uses it to call `GetFriendsProfile` when `count <= 1`. `GetFBFriends` uses it to check `friendList` for null and for zero entries. The loop that fills each `TextMeshProUGUI` uses it to read `FriendsName`. The property itself is declared with the misspelled name in FBManager, and most of the project's other singletons, such as `LevelLoader.Instance`, already use `Instance`.

I am renaming the property rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing and keep the typo alive. Because this is a hard rename, every reference has to change in the same step or the build breaks. That covers DatabaseManager, MainPanel, FBHolder, the board managers and others. GPGManager has the same problem with `Instace`, and MainPanel's call to it needs fixing too. Nothing changes at runtime. The real check is a clean compile with no remaining `Instnace` references.